The same-bank transfer form (paying another customer of the bank) cannot be used yet: its page and its supporting pieces refer to state and helpers that its view model does not have. Examples are the recurring-transfer frequency, the daily limit text, the alert check boxes, the allowed document types and the charge details for the confirmation. The form should build and run a transfer to another customer from start to back end, as the own-account transfer already does. This would let the transfer journey cover that path as well.

The payment view model in LorvaVel.Corporate.ViewModel.TransferToCABAcc already holds most of the form's state, such as TransferFee, ExchangeRate, EquivalentAmount and IsDebitAdviseChecked. The Payment page and its partial pieces also expect members the class lacks. They bind or read a Frequency property, IsDailyLimitApplicable, ServiceLimit and IsNotClickable for edited instructions. They also use a list of allowed supporting-document extensions, the base-currency equivalent amount, a map of ticked alert check boxes keyed by field, the save-as-template flag and the captured screen bytes. They call three helpers: one that refreshes payment templates after the "template created" alert, one that copies priced charges into the confirmation map, and one that copies the yes/no choices into it.

I could hide the callers behind PARTS_PENDING, as the page does for FavoritesList. That guard suits FavoritesList because it belongs to another part, 006. These members belong to this form's own view model, and hiding them would break the same-bank journey I want to test. So I add them to the view model. Each one is a backing field raised through SetProperty wherever the page binds to it, and the collections are initialised so callers never see null.

The map helpers write with the indexer, not Add. A confirmation map that already carries 1557, 1071, 1732 or 1566 is overwritten instead of throwing, which the page's own comment warns Add would do. Null fee, rate and equivalent values become empty strings. The debit-advice value is the boolean's ToString, so it will be "True" or "False". I still need to confirm that casing is what the back end accepts for 1566. The template refresh goes through AppUtility.ServiceImpl with a null-conditional, so a missing service does nothing instead of failing. The class's closing brace also moves so these members sit inside it.

Alongside this, the page's template request now uses literal keys instead of AppDictionaryMap codes, and the partial Payment class provides the page's fields and constructor. The journey test should go through job 4.3 end to end. It should check that the maker reaches the confirmation and that the submitted map carries the fee, rate, equivalent amount and debit-advice values. It should also check that ticking "save as template" leads to the template question without an exception.